Collider radii are looked up in the common settings table by bare row numbers such as 137 and 139. Nobody can tell which setting a number means, and a wrong number goes unnoticed. Every lookup should name the setting it reads, so the code explains itself.

In this file the Buff branch reads the collect unit's Radius from CommonSettingsTable row 137, and the Chest branch reads it from row 139. Only the comments say what those rows hold. The same habit shows up across map units: 101 for troops, scouts and rallies, 102 to 107 for castles, fortresses and cities, 108 for resources, 141 for bunkers, and 313 in chat history. Some call sites pass an int and some a long literal (103L, 104L). I want one named set of ids, such as the wine and puzzlebox collider radius entries, to replace all of these literals.

I keep the table calls and the .Value access as they are, so the values returned and the null handling for WineData and ChestData do not change. Each name has to map to exactly the old row number, and its type has to be accepted by GetData wherever the old int or long literal was. That is the risk worth pinning down. A test should check each named id against its former number, 137 and 139 here.